When the user picks a font from the font list the command offers, the choice is not applied. The selected font is often lost and the text is left unchanged. Choosing an entry from the list should apply exactly that installed font to the text.

Right now every installed font matching `faceName` is also registered as a separate option on `familygs`, and the returned option indexes are kept as keys in `fontoptions`. After `go2.Get()`, the picked `go2.Option().Index` is looked up in that dictionary. Those indexes come from `familygs`, not from the getter the user actually answered, so a pick on `go2` probably doesn't match the right key. When `TryGetValue` misses, it sets `currentfont` to null through its out parameter. The later `currentfont != null` check then skips the update, so the user's choice silently does nothing. Registering all those extra options on `familygs` also clutters that prompt for no purpose.

The user picks from a list option built from the same `installedFonts` sequence (the `fontpair` loop). So I'll drop the dictionary and index straight into `installedFonts` with `CurrentListOptionIndex`. This depends on the list entries being built in the same order as `installedFonts`. I still need to confirm that in the loop, and also that the list option is the only option `go2` can return here. A test should pick a non-first font and check that the text ends up with that font, and that cancelling keeps `installedFonts.First()`.